When the geolocation helper is disposed, a GPS or network listener that is still running keeps going. It keeps its location-update registration and its pending task, because Dispose only drops the references. Separately, if a listener is cancelled and started again before the previous 60-second timeout continuation runs, that stale continuation can time out the new run or clear the new run's timeout state. Disposal should stop any in-flight listener cleanly. A leftover timeout from an earlier run must never affect a later run of the same listener.

Today Dispose just nulls _gpsListener and _networkListener, and a comment says a running listener keeps its own reference to the location manager. So a listener registered with RequestLocationUpdates on the main looper stays registered after its owner is gone, and its task only finishes when a fix arrives or the 60-second timeout fires. I want Dispose to call Cancel on each listener first, using null-conditional calls since either may never have been created. Cancel probably already removes updates and completes the pending task under the lock. I still need to check that it is harmless when the listener isn't listening.

The second problem is in the timeout continuation that each listener starts. It reads the field _timeoutCancellationTokenSource when it fires, not the source created for its own run. Suppose Cancel runs, which only cancels the source and leaves it undisposed, and then a new run starts before the old continuation gets the lock. The old continuation then sees _isListening set to true by the new run and t.IsCompleted true. A cancelled Task.Delay counts as completed, so the old continuation completes the new run's task with null. It then disposes the new run's token source and nulls the field. After that the new run has no working timeout, and a later Cancel on the new run may hit a disposed or null source.

The fix is to capture the source in a local, timeoutSource, when the run starts, and to pass its token to Task.Delay. Inside the continuation, timing out also requires that the field still refers to timeoutSource. Disposal always targets the captured source, and the field is nulled only if it still holds that source. I considered keying on a run counter, but comparing the captured source reference does the same job without adding state. It also fits the existing rule that only the continuation disposes the source. Both the GPS and the network listener have the same structure, so both need the same edit.

A few edge cases. If a fix arrives, the fix path cancels the source and clears _isListening. The continuation then skips the timeout branch and disposes its own source, as before. When the continuation is stale, it disposes only the source it owns, which is the right cleanup because Cancel never disposes. Dispose calling Cancel after a run has already ended should be a no-op, given the _isListening guard.

Tests should cover three things. First, disposing while a listener is active removes its updates and completes its task, without waiting for the timeout. Second, cancel a run, restart it immediately, and let the first delay's continuation run: the second run must stay listening and keep a live token source. Third, a real timeout on the current run still completes the task with null and clears the field.